The variable line view for watch tables identifies its attributes — the grid columns and the property adapters, such as Address, TagName, Value, ModifyValue and ForceValue — by string literals repeated throughout the class. A typo in any one of them silently breaks column lookup or change notification. I want each attribute id defined once inside the class and used everywhere, with no change in behavior.

Today VarLineView probably refers to its attributes through inline strings such as "ModifyValue" or "Status1BMP" in many places: AttributeChangedUpdateDefinitions, the property adapter setup, the autofill handling and the event raising. Nothing ties these copies together, so a mistyped name compiles fine and fails only when the grid cannot match a column. I will add private const strings near the top of the class, one per attribute id: Address, TagName, Comment, TagComment, Format, Value, MonitorValue, MonitorTrigger, ModifyValue, ModifyValueCheckBox, ModifyValueBMP2, ModifyTrigger, ForceValue, ForceValueCheckBox, ForceValueBMP2, Status1BMP and Status2BMP.

I could use nameof on the C# properties instead, but some ids, such as the BMP and CheckBox variants, are probably not real properties. The grid also depends on these exact strings, so explicit constants keep the values fixed even if a property is renamed later. Each constant's value must match its literal exactly. The next step is to replace every literal with its constant, and the files that use the same ids need a look as well. A test should check that each column id and each change notification still resolves to the same string.